On M81 units running firmware that predates the sweep commands, halting a measurement should still stop the data stream rather than fail on a sweep abort the unit does not understand. Boolean stream items such as MOV (MOVerload) should also read "0", "OFF" and "1" as false, false and true. Both matter for working with older instruments and for reading overload flags reliably.

HaltMeasurement on the M81 driver probably aborts any running sweep before it stops the stream. A unit whose *IDN? reports older firmware, such as 1.0.2022091600, has no sweep to abort, so that step has to be skipped or tolerated on such firmware. The stream must still end, with IsStreaming false and StreamDataCount at zero. I will check how the driver decides which firmware has the sweep commands, and make the halt depend on that rather than swallowing every error. In the test, a second M81 gets its simulated *IDN? overridden to the older string. It connects, creates a stream of 20 with "MDC,1", starts it, halts it, and the test asserts the same (false, 0) result as the current-firmware case.

For boolean items, StreamDataItem.ToType probably handles numeric text only, so an "OFF" reply does not come through as false. The instrument may answer with either form. ToType on MOV has to map "0" and "OFF" to false and "1" to true. The test pins those three inputs next to the existing check that MOVerload resolves to bool with one byte.